IsAnEndCut only treats a cut as an end cut when CutEnd is Right or Left, or when its type is the louver end offset from the top-left corner. Cuts typed as louver end offsets from the top-right, bottom-right or bottom-left corner come back as not being end cuts. All four corner variants should count, so these cuts are handled as end cuts.

IsAnEndCut returns true when CutEnd is Right or Left, or when CutType matches NewWay_LouverEndOffsetFromTopLeftCorner. The condition lists that same top-left value five times, so the extra comparisons add nothing. The intent, going by the other louver end offset types in enum_CutType, was clearly one comparison per corner: top-left, top-right, bottom-right and bottom-left. As it stands, a cut with a null CutEnd and one of the other three corner types falls through to false, and the doc comment names only the top-left louver end offset.

I want to keep the existing shape and replace the duplicate entries with the three missing corner values, rather than restructure the method into a set or switch. That keeps the change small. One top-left check stays duplicated, which is harmless. I will also update the summary to say any corner counts. A null CutEnd still contributes nothing, and the IsEndCut field is still not consulted. Tests should cover each of the four corner types with CutEnd null returning true, plus a non-louver type with null CutEnd returning false. Callers that filter on this method probably need a look, since more cuts will now qualify.